RenvoDex, the local BKU helper, runs only on Windows. Its UI thread, its dialogs and its error pop-ups are all built on WinForms. The startup code also assumes a named session event and an STA apartment, and both are Windows-only. We want the helper to start and run its signing and PIN dialogs on Linux and macOS as well as Windows, with no main window and the same start and stop behaviour. Errors that used to pop up in a message box should still be recorded somewhere. The dialogs should also be testable without a real display.

Today `Main` always calls `stopExisting`, creates a named `EventWaitHandle` for the per-user session event, and starts a `ShutdownListener` thread. It then starts a UI thread. On that thread it creates a hidden `System.Windows.Forms.Control` so that a `SynchronizationContext` exists, stores that context in `UISyncContext`, signals `uiReady`, and blocks in `Application.Run()`. Shutdown calls `Application.Exit()`, which lets the thread fall through and release `Program.mutex`. Two failure paths call `MessageBox.Show`. Everything here is WinForms, so the process cannot run off Windows at all.

I'm moving the UI thread to Avalonia. It is cross-platform, and its headless platform lets tests drive the dialogs. The thread body becomes `AppBuilder.Configure<App>().UsePlatformDetect()` with an `AfterSetup` callback, followed by `StartWithClassicDesktopLifetime` using `ShutdownMode.OnExplicitShutdown`. There is no main window, and the dispatcher has to keep running until someone asks it to stop. `AfterSetup` is the point where Avalonia's synchronization context is installed on the thread. I capture `UISyncContext` and set `uiReady` there, so code that waits on `uiReady` still gets a context it can post to.

I could have left the hidden-control trick in place and only wrapped it per platform. That would keep two UI stacks alive, and the dialogs still could not be shared. I also considered creating a dummy main window to keep the loop alive, but explicit shutdown mode does the same job without any visible artifact. Shutdown now posts to `Dispatcher.UIThread` and calls `Shutdown()` on the `IClassicDesktopStyleApplicationLifetime` taken from `Application.Current`. I post instead of calling directly because shutdown is reached from an async method that is probably not on the UI thread. The null-conditionals mean a shutdown request that arrives before the lifetime exists simply does nothing.

The single-instance handshake relies on a named `EventWaitHandle`, and cross-process names for that are only supported on Windows. So on other platforms I skip `stopExisting`, the event and the listener thread entirely, and accept that there is no session takeover there for now. `SetApartmentState(ApartmentState.STA)` also throws off Windows, so I guard it the same way. The second start path in this file already has its listener in place, so there I only swap the UI thread body. The two `MessageBox.Show` calls become `MetaLogging.Instance().LogError`, since a modal box on a background path makes no sense without WinForms. `Environment.Exit(1)` after the 30-second wait still applies.

Other files have to move with this. `App` needs to exist and enforce explicit shutdown mode. Commands change to `async Task<bool> run(Smartcard, BkuResp, Window owner)`, and the controller now awaits each one, passing the lifetime's `MainWindow` as owner. That owner will normally be null, so `App.ShowDialog` falls back to a non-modal `Show` that completes when the window closes. The forms, including `BrowserViewer`, become Avalonia windows. Some response types get constructors that set their command, such as `BkuRespReadCertificate`, and `BkuCmdSign.Format` needs a setter so the format can be set when the command is read. One edge case needs attention: the UI thread still calls `Program.mutex?.ReleaseMutex()` after the lifetime returns. Mutex release is thread-affine, so the mutex has to have been acquired on this same thread. I should check that this still holds.

Tests should run the app with `UseHeadless` and drive `/sydera/start` against a stub BKU server. Each dialog should open when a command needs it, and clicking its buttons should produce the expected posted responses and redirect URL. A shutdown should end the dispatcher cleanly without hanging. Test parallelization must be off, since the headless app and the smartcard stubs are shared.